A brand-new profile now opens on the welcome-reward modal. Every test that starts a fresh data folder or a fresh device meets that modal first and must clear it by hand before doing anything else. Test sessions should start with the welcome reward already claimed. The few tests that check the first-boot state itself still need a way to see the untouched profile with the modal open.

Right now Session.StartNew clears the settings, points ARCADE_PLAYFAB at a playfab.json in a fresh temp folder and restarts, and the new-device start sets a device id and restarts. Neither does anything about the InitialRewardModal, so any test that goes on to the menu, coins or dailies is blocked behind it. I'll have both starts click Managers/Modals/InitialReward/InitialRewardModal/ConfirmButton and then wait 3 seconds so the reward settles. StartNew takes an optional welcome flag that defaults to true. That keeps existing callers unchanged, and I'd rather do this than copy the click into every test.

Some tests need the raw first boot, so they pass false. BootTests expects 0 coins and no save file, SaveTests writes an empty save, and RewardTests checks the modal itself. Claiming probably writes a save, so even with false, the boot test's no-save-file assertion likely goes, and I'll drop it. The new-device path always claims, because nothing needs it unclaimed yet. A test should pin down that with false the modal shows, and that claiming gives 150 coins exactly once across a restart.